Opening the management UI in non-modal mode does not work: the dialog shows and then gets disposed at once, because the method wraps both paths in a using block. A modeless dialog should stay open after ShowManagementUi returns, and a modal one should still be disposed.

Right now ShowManagementUi creates the dialog from m_AuthenticationDialogFactory inside a using block, and both branches run inside it. For the modal path that is correct, since DisplayModal blocks until the user closes the dialog. DisplayModeless probably returns right away, though, so the using block disposes the dialog while it is still meant to be on screen. The doc comment even says this happens "including after DisplayModeless", which describes the bug rather than a sensible contract.

I'll create the dialog outside any using block and move the using inside the modal branch. The modeless branch will then only call DisplayModeless and leave the dialog alive. That means something else has to dispose it, probably when the dialog closes. I still need to check whether the dialog disposes itself on close. If it does not, this change leaks one dialog for each modeless call. I'll update the doc comment to describe the new contract. A test should check that a fake dialog gets disposed after a modal display and does not get disposed after a modeless one.